The daily chest end-to-end test only covers opening the chest. It checks that an OpenGachaChest call goes out, but it never checks that the rewards the server later grants appear in the daily bonus tab, or that the player can claim them. The test should cover the full open, display and claim flow, so that breakage in showing or claiming chest loot is caught.

Right now the test taps the bottom menu, opens the daily bonus page, taps the buy button on the DailyBonusTab and asserts that an OpenGachaChest call was made. Then it goes straight to the custom prize chest notification. Nothing exercises what happens when the server says the chest loot is ready. That is the part the player actually sees, so a bug in rendering reward items or in the claim button would slip through. I want the test to simulate the server sending GachaChestAvailableToClaim with a GachaChestAvailableLootState holding a LootBag of two items, Wood and Gold. It should wait for a rewardItemPrefab to appear under rewardContainers1, allowing a 1000 timeout, and check that the host's UI dump contains the Gold_Name label. It should then tap OnClaimButtonClick and assert that a ClaimGachaChest call is sent.

Since the tab path is now used three times, I'll pull it into a local constant. I'll also rename the test so its name says the chest is claimed as well as opened. The custom prize part that follows stays as it is. The notification type and the claim handler probably need matching support elsewhere in the project, and that still needs a look.